The app needs to build for .NET Framework 4.8 as well as modern .NET, but the native interop code for the AMD library does not compile on the older target. Its null-handle checks for the context and display-list pointers need to work on both. Behaviour must not change: the same failures are skipped, and the ADL context is still released afterwards.

`With` starts the ADL context as `nint.Zero`. It skips an adapter when `ADL2_Display_DisplayInfo_Get` fails or gives back a zero pointer. In `finally` it calls `ADL2_Main_Control_Destroy` only when the context is not `nint.Zero`. On the Framework 4.8 target the compiler probably treats `nint` as a native integer that does not expose `IntPtr`'s static members, so `nint.Zero` fails to resolve and the build breaks. `IntPtr.Zero` exists on every framework. Because `nint` and `IntPtr` convert to each other by identity, the variables and P/Invoke signatures can stay declared as `nint`, and comparing them against `IntPtr.Zero` keeps the same meaning.

I could write the literal `0` instead, which also compiles on both targets. I prefer `IntPtr.Zero` because it reads clearly as a null-handle sentinel, and it matches the other interop files. The same substitution is going into `Nvapi`'s delegate lookup, `Ddc`'s monitor search and `WindowService`, and any other `nint.Zero` in the project still needs a look. There are no new edge cases: the zero checks compare the same values as before. A test should build both targets and confirm two things. With no usable ADL context, nothing gets destroyed. A display-info call that returns a zero pointer moves on to the next adapter instead of dereferencing it.